In the iProperty manager, the filter choices offered for a property do not say what the filters do, and they do not match the captions the search compares against. Equality shows up as "ungleich", the text filters are in a different order from their meanings, and some captions appear nowhere else. So picking a filter such as "enthält" for "Bauteilnummer" cannot find or replace anything. The filter captions should read correctly in German for every property type and line up with the evaluation, so that a contains-search and replace across an assembly's parts works.

The dialog fills comboBoxThird according to the type of the selected property. Each caption comes from Translator.Translate with a German default text and a numeric id. Yes/no properties get one entry. The "Allgemein-Dateinummer" case gets two. Double and DateTime values get four. "Ausgabe-Endpreis" gets one. Plain text properties get eight string filters. On the other side, frmIpropManager decides what to do by comparing comboBoxThird.SelectedItem with a freshly translated caption. So a filter only works if the text/id pair used to fill the combo is the same pair used in the comparison, in the current language.

That pairing is broken now. Id 11234 is labelled "ungleich", yet it is the filter offered as the sole choice for yes/no values, and the comment calls it the only filter. Ids 11235 to 11237 carry "niedriger", "höher" and "zwischen (+-%)". The text list labels 11231 to 11233 as "Anfangend mit", "Endend mit" and "Enthält". Its last entry uses "niedriger" with id 11298, while the evaluation compares that branch against "ist nicht" with 11298. The result is captions that misdescribe the filters and selections that never match a comparison. The integration test makes this concrete: it selects "enthält" for "Bauteilnummer", and no item with that text exists today.

I will treat the ids as the stable keys and correct the German defaults around them, rather than renumbering. Other language tables probably key on these ids, and renumbering would scramble them. The mapping becomes: 11231 enthält, 11277 enthält nicht, 11232 beginnt mit, 11278 beginnt nicht mit, 11233 endet mit, 11279 endet nicht mit, 11234 ist, 11235 ist nicht, 11236 größer, 11237 kleiner. The text list's "ist nicht" moves from 11298 to 11235 so it shares one id with the other types. The evaluation side changes to compare against "ist nicht" with 11235 in that branch. Alongside, it uses "Beliebig" for 11230 and "Wahr" for 1344, matching the True/False choice list.

The same captions appear in several branches, so every branch must use identical text/id pairs. The yes/no branch wraps Translate inside another Translate. I am leaving that as it is, with only its inner text corrected, but it probably deserves a look, since translating a caption twice may not give the same string the evaluation expects outside German. The numeric and date lists lose "zwischen (+-%)" in favour of "kleiner". I still need to check that the evaluation branches for 11236 and 11237 compare against "größer" and "kleiner" and implement those operations, not a percentage range. I also need to confirm that the True/False choice list is filled with "Wahr", not "Ja", or the yes/no comparison stays dead.

The ordering of the text filters changes, and nothing in the form should depend on a SelectedIndex. Selection elsewhere appears to go by caption. It is worth a quick search for index-based access to comboBoxThird before relying on that.

The test should drive the real dialog. It opens an assembly with two parts whose part numbers contain "W-". It selects all documents, picks "Bauteilnummer" and the filter "enthält", searches "W-", replaces with "X-", and takes the protocol over. It then asserts both parts read "X-100" and "X-200", and that the assembly's own "BG-1" is untouched. That fixes the contains caption, its match in the evaluation, and the scope of the replacement.